The helper that opens and closes a test service host on a separate thread lives privately in one test class. New tests elsewhere need the same workaround for Mono's ServiceHost, so it should be available to every test class instead of being copied into each.

In this test file, a fake service host opens its ServiceHost through a private static helper, OnItsOwnThread. The helper runs the action on a throwaway thread and joins it. The reason is that Mono's ServiceHost leaves a transaction scope on whichever thread opens it and only completes that scope at close, so the tests' own thread must stay free of it. Dispose closes the host the same way. New tests, such as one that hosts Service1 directly, have the same need. A second private copy of the helper would be duplication.

I'll move the helper, with its explanatory comment, into the shared TrayProgram helper class as a public method. I'll then call TrayProgram.OnItsOwnThread for both Open and Close here. Other files can import it statically. The behaviour doesn't change, since open and close each still block until their thread finishes. The existing tests that use this host should pass as before. That includes closing on a thread other than the one that opened it, which was already the case.